The player car script still depends on the Boo runtime library, which newer Unity versions no longer ship, so the project fails to build or needs a legacy assembly kept around. I want this script to compile against plain C# and UnityEngine alone, with the same behaviour as now: the car's audio sources set up in Awake exactly as before, and the per-track lap records read, compared and saved the same way when a lap finishes. Dropping the dependency matters because it blocks upgrading the engine and keeps dead runtime glue in the build.

The script pulls in Boo.Lang.Runtime for one purpose: after a lap finishes, it reads three record entries from Recors1, Recors2 and Recors3 at index PistaSelect - 1, and if the value is not already a string it runs it through RuntimeServices.Coerce before casting. Everything else in the file is ordinary C#, but it still uses the older non-generic style, such as GetComponent(typeof(...)) and AddComponent(typeof(AudioSource)) with explicit casts, and index expressions wrapped in (int)(...). None of that is wrong, but it reads as untyped glue.

The blocker is the Coerce call. Once it goes, the using directive goes too, and the script depends only on System and UnityEngine. For the record reads I'll cast the element to string directly. These slots hold "mm:ss.hh" text, and the code writes LapTimeText.text back into Recors2, so what goes in is already a string. Coerce only helped if something non-string got into those collections. With a plain cast, a non-string entry now throws InvalidCastException right away and is not quietly turned into text. I'd rather have that. A coerced non-string value would almost certainly fail the Substring(0, 2), Substring(3, 2), Substring(6, 2) parsing or int.Parse a line later anyway. I still need to check that every writer into Recors1–3, probably in the save/load code, stores strings and not some boxed or converted value.

The (int)(JSelectMenu.PistaSelect - 1) casts are the other piece. I want to index with PistaSelect - 1 directly, in the three reads, the OkNoPinakas assignment and the Recors2 write. That only compiles if PistaSelect is an integer type. I need to confirm its declaration in the menu script, and if it is a float or untyped, change it to int in the same change. Either way, the index stays PistaSelect - 1, so the 1-based track number and the rule that entry PistaSelect-1 must already exist stay the same.

While I'm in Awake I'll switch to the generic forms, transform.GetComponent<PlayerCar_SUBARU>() and gameObject.AddComponent<AudioSource>(). The alternative is to leave them, since they don't need Boo. But the generic calls return the right type, so the casts go away, and it would be odd to clean up one style and not the other in the same file. The settings each source gets stay as they are: loop, playOnAwake, clip, and the volume multipliers off the reduced CarVolume, including the GenikoAudio one that goes past 1.

I'll also search the rest of the project for other Boo.Lang or UnityScript runtime references, because removing the using here does nothing for the build if another script still needs the assembly. Other files probably need the same treatment.

A test should check that after Awake the object has the expected number of AudioSources, each with its clip, loop flag and volume as before. It should also check a lap finish against stored "mm:ss.hh" strings. When WhatPoint is not 99, OkNoPinakas at PistaSelect - 1 becomes "ok". Recors2 takes the lap time only when it holds "00:00.00" or a slower time, and stays unchanged otherwise. The file is saved. One case should put a non-string in a record slot and show that it now fails at the cast, so that behaviour is documented.